When a fax image or a fax's XML fails to upload partway through, the whole archive run breaks off. The other faxes in the batch are not archived, and the image streams stay open. Streams opened before an image fails to open are also left open. The fax XML is encoded with the system code page instead of UTF-8. Failures to read keyword records, document types or scan queues vanish without any trace. A failed upload should skip only that fax and leave it unmarked and free to retry. Its streams should always be released, and every failure should appear in the event log.

Today `uploadFilesAndDispose` walks the stream list, reads each stream in chunks and sends each chunk through `executeRequest`. It disposes a stream only once that stream is fully uploaded. If a read throws, or a request fails, the current stream and every later one in the list stay open, and the exception leaves the method. In the archive loop that call has no guard. One bad image therefore probably ends the whole pass, so faxes later in the batch are never archived. The failing fax itself is not put into `faxesNotProcessed`.

The method's name promises that it disposes the streams, so I keep that promise inside the method and do not ask each caller to clean up. I wrap the loop in try/finally, and the finally disposes every stream in the list. That covers streams already done, the one in progress and the ones not reached yet. Disposing a stream twice is harmless for the streams involved, so the dispose inside the loop can stay as it is. I still let the exception leave the method. Only the caller knows which fax it belongs to and which list to record it in.

In `ArchiveFaxes` I catch upload failures around the call, log them with the fax handle, add the fax to `faxesNotProcessed` and continue. This matches how a failure to open the image is already handled. The fax is then not marked and gets picked up again later. The open-failure branch has a related leak. Streams that opened before the failing one are already in `streamList` and never reach the upload, so that branch now disposes them before it moves on. The XML path gets the same guard. If its upload fails, I log and return without calling `storeDocument`, and I adjust the nearby comment, because a failure can now be logged in either place.

While I am in the XML path I fix the encoding as well. `UTF8Encoding.Default` does not mean UTF-8. It resolves to `Encoding.Default`, which is the system code page, so any character outside ASCII in the XML ends up mangled. `UTF8Encoding.UTF8` is the one intended. The three catch blocks in the keyword record, document type and scan queue lookups each build a wrapping exception and then drop it, and the caller just gets an empty or stale result. I log the wrapping message and the inner message so the DMS credential hint actually reaches someone.

Some edge cases stay as they are. A stream with no data still produces an element with an empty handle and sends no request. A failure on the second chunk of a stream leaves a partial upload on the server under the handle returned so far. I don't try to clean that up, because the document is never stored.

The test should archive a batch with three faxes: one without images, one whose attachment stream throws after its first chunk, and one good fax. Both the empty fax and the broken fax must come back as not archived, and neither may be marked. The broken stream must end up disposed. The good fax must still be stored as the single document, which shows that one failure no longer stops the batch.